The platform privilege manager mixes literal numbers with the named platform and privilege constants it already defines. Fields start at a bare 0, the setters fall back to 0 when a value is rejected, and the request code decides between "qq" and "wx" by comparing the area id with a bare 2. The reader has to guess what each number means, and a change to a constant would leave these spots out of step. A local variable called `has` also holds an index, not a yes/no answer. Behaviour must stay exactly the same. Only the meaning should become plain.

The manager keeps three static uints: `platform`, `vipPrivilege` and `loginPrivilege`. Each starts at the literal 0. The setters check incoming values against named constants such as `NONE_PRIVILEGE`, `QQ_VIP_PRIVILEGE`, `QQ_SUPER_PRIVILEGE`, `QQ_PRIVILEGE`, `WX_PRIVILEGE`, `QQ_PLATFORM` and `WX_PLATFORM`. When a check fails, the setter writes a bare 0 back, even though the warning text right beside it says "Defaut : NONE_PRIVILEGE". The VIP setter also tests `value != 0` as its "no privilege" case. In `StartRequest`, the account type comes from `SDKStaticManager.GetAreaId() == 2`.

These literals only mean something through the constants the class already has, so I want the constants in their place. The login privilege setter already compares `value < NONE_PRIVILEGE`. Falling back to a literal 0 a line later is inconsistent, and it would break without warning if the constant values ever change. I will use `NONE_PRIVILEGE` for the privilege defaults and fallbacks, including the "no privilege" test in the VIP setter. I will use `NONE_PLATFORM` for the platform field's starting value. For the area id I will use `QQ_PLATFORM`, because the code already treats area 2 as QQ.

This only works as a no-op if the constants really hold the values I am replacing. Before I commit, I need to check that `NONE_PRIVILEGE` and `NONE_PLATFORM` are 0 and that `QQ_PLATFORM` is 2. The last one matters most. If `QQ_PLATFORM` is something else, the qq/wx choice in `StartRequest` flips, and that is a real behaviour change, not a cleanup. I also want to confirm that comparing the return type of `GetAreaId()` with a uint constant compiles and compares the same way. If it returns a signed int, the implicit conversion should still give the same result for small positive values, but I should look.

In the privilege-refresh method, `has` holds the result of `privileges.IndexOf(privilege)`. It is then tested against 0 and passed to `RemoveAt`. Calling it `index` says what it is. The logic stays the same: remove when disabling and found, add when enabling and missing. I see no reason to switch to `Contains` plus `Remove`, which would search the list twice. I am deliberately leaving other oddities alone, such as the log in the platform-flag path that prints `platform` under the label "Privilege Value", so that this stays a pure readability change.

Tests should fix the current behaviour so the refactor can be checked against it. The VIP setter should store `NONE_PRIVILEGE` when the platform is not QQ or the flag is off, or when the value lies outside the QQ VIP range. It should keep a zero value and in-range values. The login setter should reset to `NONE_PRIVILEGE` for values out of range, for `QQ_PRIVILEGE` off QQ and for `WX_PRIVILEGE` off WX. The refresh routine should add and remove entries correctly. The area id of the QQ platform should produce the "qq" account type, and any other area should produce "wx".